The creator settings inspector's tests cover only a valid API key. Nothing checks what the inspector shows when the curator status check reports a problem with the key, or that logging out clears it. Both paths should be covered so regressions are caught.

The existing test sets up a `CreatorSettings` asset and drives the inspector through `GuiInput` passes. It only asserts the EULA flag and the success text "Key is valid. Creator ID 00000042". I want a companion test for the failure path. It starts from `PlayMode.Reset()` and a settings object with key `KEY8` and the EULA accepted. It stubs the status endpoint `/api/1/KEY8/status` with the existing `CuratorStatusWindowTests.Curator` helper, returning a `message` array of "Key expired" and "Log in again". I reuse that helper rather than writing a new stub so the two test classes fake the server the same way.

The test clicks "Check" and runs a pass while the stub is active. It runs another pass after disposing the stub, so the inspector has processed the reply before anything is asserted. It should pin down two things. First, the array comes out as one line, "Key expired Log in again", which probably means the inspector joins the entries with a space; I still need to confirm that in the inspector. Second, clicking "Logout" leaves `CuratorAPIKey` as an empty string and the inspector draws a "Login" button. I expect no production change, but if the joined text differs, the inspector is what needs fixing.